The group data-access class's ObtenerItems builds its list from a bare Grupo type name, so which type it resolves to depends on the file's imports and may be ambiguous. It should always return the FMS business entity, so customers read back show the group description "CLIENTE".

Today ObtenerItems declares its return type, its list and both instances with the unqualified name Grupo. It fills two fixed entries, id 1 "CLIENTE" and id 2 "EMPLEADO", both with Status 1, and creates a fresh instance for the second. With a bare name, the compiler picks the type through whatever namespaces are imported. If another Grupo is visible, the name is probably ambiguous or binds to the wrong type.

I could add or reorder an Imports, or declare an alias. That still leaves the meaning tied to import order and could collide again. Writing EntidadNegocio.FMS.Grupo in full at all four places removes the doubt. It also matches how AdAsignarComision spells its entities. The two-instance rule, the ids and the descriptions stay as they are. Callers that consume this list with a bare Grupo still need a look. A test should pin that ObtenerItems returns two distinct objects with ids 1 and 2 and descriptions CLIENTE and EMPLEADO. It should also check that a saved customer reads back with Grupo.Descripcion "CLIENTE".